The online trainer battle (O7) has no real test coverage. The only test in this class drives two players through a battle, prints rooms, screens, health bars and logs, and checks nothing. A broken request, desync, or missing reward would go unnoticed. I want proper tests that pin down the whole flow and its rules: asking, denying and accepting; moves, potions and switching; fainting, win rewards and losses; healing afterwards; turn order on ties; and both screens computing the same damage. Where the tests expose game bugs, the game should be fixed so they pass.

Right now the constructor loads Menu, makes a peer, sets both teams, loads Multicraft on each side and prints room state through reflection on a private `PhotonClient.rooms` field. The single test, `Explore`, sends a request, accepts it, then loops up to 13 turns. It switches when `PokemonPanel` is shown and otherwise fights. It only writes bars, current creatures, gold, wins and exception log lines to `ITestOutputHelper`. This was useful for exploring, but it asserts nothing. So I am replacing it with focused facts and a lean constructor that only loads Menu and makes the peer. Each test then chooses its own party and how it reaches the battle scene.

The key invariant is that the two screens agree. Player a's own bar must equal the enemy bar on b, and the reverse. Each client applies damage locally: the attacker through `ExecuteMove` and the defender through `EnemyExecuteMove`. Any difference between those paths shows up as desync. I will check both paths directly. For every move name and every `PokemonType`, I set a large health, run the move on each side and compare the damage dealt with the damage taken. The defender's type chart has real mismatches, where `None` appears in places where `Fire` belongs. Sludge also hits as Physic where Poison seems intended. Those fixes go in the other files. Testing the pure damage function this way is better than hoping a full battle happens to hit every pairing.

Potions use the wrong maximum. `BattlePanel_` clamps heals to `ZPlayerPrefs` "<name>MaxHealth", which may not be set for a given creature, while the bars use `e.cH.maxHealth`. Clamping to the creature's own maximum is what the bars show, so I switch to that. The test scene builder also needs the four potion text fields on the bag panel, otherwise the bag coroutine probably fails when it writes stock counts.

The end-to-end O7 fact covers the full path. Both players buy the battle and enter Multicraft through `CheckBattleBought`. b's creatures start hurt so the fight ends in a known number of turns. a asks, b denies and a sees "Denied!". After a second ask and accept, both see `BattlePanel` and the bars agree. Then a uses a move, drinks a potion that leaves the stock at 0, b switches after a faint, and b's team falls. Afterwards a has "Wins: 1", 15 gold and Wins "1", and b has Loss "1". Both players return to the regular screen with `Battling` false and no `PokemonHolder`, and b's `Lost` is true until `HealthRestore` shows full health and clears it.

Smaller facts isolate the edge cases. On a full tie (same creature, both choose at once), the asker must move first on both screens, and this must hold in a second battle too, so stale state from the first battle cannot flip it. A denied request must clear b's `RequestSent` and `Battling`, hide the panel and show red waiting text that disappears. A stale accept afterwards must not start a battle. A potion or a switch must use up the turn on both screens, with the other screen matching the new bar. The win reward must be paid only once and give XP, the loser must get no gold, and a can only ask again after b heals.

Small helpers keep the tests readable: one to set saves, one to hurt a creature, one each to read bars, custom properties and gold, one to check that the screens agree, and one to run a turn where b acts and a answers. The waits are generous so coroutines finish, and they differ across tests.